Opening a key under HKLM\SOFTWARE through the collector's registry helper always gives read-only access, even when the caller asks for a writable key. Any attempt to save a value through the returned key fails, whether it lives in the 32-bit or the 64-bit view. Callers that request write access should get a key they can actually write to, while read-only callers should behave exactly as they do today.

The public opener already receives a `writable` flag. It tries the 32-bit view first through `OpenHklmSubkey` with `KEY_WOW64_32KEY` and falls back to `KEY_WOW64_64KEY` when that returns null. The flag never reaches the native call, though. `OpenHklmSubkey` always passes `KEY_READ | whichReg` to `RegOpenKeyEx`, so the handle it wraps through `RegistryKeyFromHandle` has read rights only, and any `SetValue` on it fails no matter what the caller asked for. I don't yet know whether `RegistryKeyFromHandle` marks the managed key as writable, and that still needs a look.

The fix is to thread `writable` down into `OpenHklmSubkey` and OR a write access mask into the SAM when it is set. I'm adding a `KEY_WRITE` constant of 0x20006 next to the existing `KEY_READ` and view flags rather than hard-coding the number. I'm keeping the raw P/Invoke instead of switching to managed `RegistryKey.OpenBaseKey`, because the helper exists to pick a specific WOW64 view, and this keeps the change small. Read-only callers get the same mask as before. Both the 32-bit attempt and the 64-bit fallback have to pass the flag, or writes would work in only one view.

One edge case: a writable open can fail with access denied when the process is not elevated. In that case `winCode` is non-zero and the helper returns null, just as it does today for a missing key, so callers can't tell the two apart. A test should open an existing key with writable true, write and read back a value, and confirm that a non-writable open still succeeds.